Formula evaluation breaks when a formula term has no checklist question linked (its ChecklistConfigId is empty). Looking up a term's supplied parameter value should work in that case too: match by formula detail id and simply never match by question.

TermValue picks the last supplied FormulaParameterValues entry that either has the term's FormulaConfigDetailsId or has a nonzero QuestionId equal to term.ChecklistConfigId. ChecklistConfigId is a nullable integer. When it is Nothing, VB's lifted equality against QuestionId gives a null Boolean instead of False. That null then flows through AndAlso/OrElse into a predicate that must return a plain Boolean. Depending on the Option Strict setting this is probably either a narrowing-conversion compile error or a runtime failure when the null is unwrapped. Either way, terms without a checklist link are not handled cleanly.

Comparing against ChecklistConfigId.GetValueOrDefault() keeps the comparison a plain Boolean. A missing id becomes 0, and because the predicate already requires QuestionId <> 0, such a term can never match by question. That is the intended meaning, and it avoids a separate HasValue branch. The fallback scalar query still passes term.ChecklistConfigId unchanged and probably deserves a separate look. A test should cover three things: a term with a null ChecklistConfigId plus a value with a nonzero QuestionId gives no question match; matching by FormulaConfigDetailsId still works; and a populated ChecklistConfigId still matches by QuestionId.